In the SDP_7B test window's code-behind, the local that holds a button's caption, with the trailing "√" selection mark removed, is called `reallytheText`. The catch blocks for the front-presence check and system reset use it, and so do `TurnOnOffLight` and `LightOperate`. The name is awkward and says nothing about what it holds, which makes the light-toggle and error-message code harder to read. I want it renamed to something clear. Behaviour, captions and message texts must stay exactly as they are. This matches the naming cleanup going on in the sibling SDP_8 and SDP_8B windows.

Right now, several handlers in this window read a button's caption through `Common.GetBtnText` and strip the trailing "√" with `RemoveLastChar`. `TurnOnOffLight` uses `AutoTestCommon.RemoveLastChar` instead. The result goes into a local called `reallytheText`. The catch blocks around `btnIsSomeStandFront` and `btnResetSystem` put it in front of "操作异常：" and the exception message. `TurnOnOffLight` checks whether it starts with "开". Depending on that, it calls `TurnOnLight` or `TurnOffLight`, then rebuilds the caption from the opposite verb plus `Substring(1)`. `LightOperate` declares the local empty before its try block and fills it before `SwitchBtn`, so the catch message still has a name to show if anything after that throws.

Nothing is functionally wrong. The problem is that `reallytheText` is a clumsy name that tells the reader nothing about what it holds. The other windows in this project are getting the same treatment: vague locals like `tt`, `bb`, `de`, `usbDetail`, `s` and `strTmp` are being given descriptive names. So I'll call this one `btnText`. That is short and says what it is: the button's text without the selection mark.

I'm keeping this as a pure rename and not pulling the repeated "get text, strip √, prefix the error" pattern into a helper. A helper would change the structure of every catch block, and that is a separate, bigger decision. The mixed use of `Common.RemoveLastChar` and `AutoTestCommon.RemoveLastChar` looks odd too, but they may not behave identically, so I'll leave each call where it is.

The edge cases are about scope and ordering. Each occurrence is a method-local, so renaming inside each method can't clash with anything else. I still need to check that no method already has a field or local named `btnText` that the new name would shadow. In `LightOperate` the declaration has to stay outside the try block, and the assignment has to stay before `SwitchBtn`. Otherwise the catch message loses its name, which the existing comment relies on. In `TurnOnOffLight`, the "开"/"关" check and the `Substring(1)` rebuild have to use the renamed variable in both branches. The comments about single-character verbs should still read correctly afterwards. No other files depend on these locals, so nothing outside this file needs to change for this rename.

There's no new behaviour to test, so a test only needs to confirm nothing moved. It should toggle a light button and check that its caption flips between "开…" and "关…" with the rest of the name intact. It should force an exception in `LightOperate` and in the reset handler, and check that the message still starts with the caption minus "√", followed by "操作异常：". A clean build is also needed, to be sure no leftover reference to the old name remains.